In the shop item display code, the variables holding the inline icon markup have misleading names. The one called SCMask actually inserts the money icon, and GemMask inserts the SC icon. This invites mistakes when editing the amount text. The names should match the icon each one inserts, and the text players see must not change.

When the amount text is built, two local strings hold quad tags. SCMask contains the iconMoney quad and GemMask contains the iconSC quad. In case 0 (money and items), money is paired with SCMask and addSc with GemMask. Case 1 prefixes addSc with GemMask, and case 2 prefixes the formatted addMoney with SCMask. So the rendered output is correct, but each name describes the wrong icon. "Gem" also does not match any field here. The next person touching this switch could easily attach the money icon to an SC amount.

I will fix the names rather than the quad strings, because the rendered result is already right. The money quad becomes MoneyMask and the SC quad takes the SCMask name, and every use in cases 0 to 2 is updated to match. These are locals, so nothing outside this method should depend on them, though I will still check for copies of the same pattern elsewhere. A test should confirm that the strings produced for types 0, 1 and 2 are exactly the same as before.